Nothing in the test suite covers the city buildings. A broken layout, a tap that opens no menu, or a drag that never reports the new position would all go unnoticed. I want a test that sets up a small city the way the game does, from Lua. It should check that each building stands centred on its tile footprint and holds the right tiles. It should also check that a tap, a drag-and-release and a long press each reach the Lua side with the expected payload, so the city's building interaction can be refactored safely.

The game tests already run a started game and read what Lua received, for example in the pet test that follows this one. Nothing yet goes through `CityBuildingMgr`. That manager places buildings on a grid of tile markers, tracks which building holds which tile, and handles select, hold, drag and release by calling back into Lua. None of that has a regression check, and the harness cannot build a city yet. It needs building prefabs that carry a `CityTileComponent` and the scene object "CityTiles" with its 40 x 40 tile quads. So the harness needs prefab fillers for the two building types, their work animation and the base plates, plus a step in startup that builds the tiles.

I drive the setup from Lua rather than from C#, because Lua is where the game does it. The script finds "CityTiles", hands its children to `m_allTile`, and calls `InitBuildingInfo`, `InitAllTileMap` and `OnBuildingChanged`. The arguments of `InitBuildingInfo` and `OnBuildingChanged` are flat records joined with '\1', and the records carry the building sizes, dbIDs, asset ids, 1-based tile coordinates, state and flag. Going through Lua also exercises the CS bridge and the string format Lua actually sends. I keep that script in one constant so the test body reads as the checks.

The layout checks need two footprints because centring differs between odd and even sizes. A 3 x 3 building placed from tile (4,4) should sit at 5.5 tile sides on x and z, in the middle of a tile. A 4 x 4 one should sit at 11 sides on x, on a tile corner. I express these in multiples of `CityTileConfig.CityTileSide` so they don't depend on the tile size. Occupancy is checked with `GetTileInfoByIndex`: a tile inside each footprint returns that building, and (7,7), just outside the embassy, returns null. I also check that the load-finished callback reached Lua.

For interaction, a `CheckHoldBuilding` at the embassy's centre should produce a `PopMenu` starting with "1001001|11|" and a `SetSelectBuildingFlag` of "true|11". `SetBuildingViewPos` should send a screen position containing the separator. The drag needs `MainCameraController.Instance.m_isHoldBuilding` set before `UpdateHold` two tiles to the right, plus one `EngineLoop.Step` so the frame runs. After the step, Lua should hear `SetDragBuilding` "true", the tile parent should be active, and the building should be at 7.5 sides. The tile under the new footprint should be in `state_hold`. On `CheckCancelHolding`, `MoveBuilding` should carry x * 10000 + y, giving 70005. The new tile (8,6) should return the embassy, the old (4,4) should be empty, and the tile parent should be hidden again. Finally, a long press on the other building (the extra `false, true` arguments) should report "1020001|12" through `SetBuildingInfo`.

The subtle cases are the ones a quiet regression would hit. An off-by-one between the 1-based server coordinates and 0-based indices would show up in the move payload and the occupancy checks. Tiles left held at the old spot after a move are caught by the null check at (4,4). A tile grid left visible after release is caught by the final `activeSelf` check. Float positions are compared to four decimals.

Beyond this test, the prefab registrations and the tile-building step in startup have to land together with it, or the buildings won't load at all. I should still look at whether the tile parent's initial active state, set by the startup builder, matches what the release check expects.